The Gestor currently treats "no Gestor application registered on this posto" the same as "no Gestor application exists at all". Both leave the application empty, so startup refuses with a misleading reason. I want the application to be found by type alone. The rule that only a posto with the Gestor registered may connect should live in the connect permission and be covered by a test.

Today GetApplication in GestorInfo does two jobs. It returns null when Computer is null. Otherwise it reads the application through corAplicacao_SelectByTipo, then walks corPostoAplicacao_SelectRowByPosto for the posto and returns the application only if one row's refAplicacao matches its ID. GetConnectPermission then just checks that Computer and Application are non-null and that the Tipo matches. Because the posto link is folded into the application lookup, an existing Gestor that is not registered on this posto looks like a missing application. The class comment even describes the refusals in those merged terms.

My plan is to make GetApplication depend only on the type. The posto scan moves into a public static helper that takes a posto ID and an application ID and returns a bool. GetConnectPermission adds that call after the existing checks, so it still short-circuits when either object is null. Taking plain IDs, not Info, lets a test exercise the rule without depending on this machine's name. The reader must still be closed in a finally block, including on the early true return. A posto with other applications registered, or none, must yield false. The class comment needs rewording to match.

The test should create a posto under the fixed name "Teste" with a unique Guid-based value, and a new application. It asserts false before the corPostoAplicacao row exists and true after inserting it. It then purges the link row, the application and the posto so nothing is left behind.